Goods-document rows cannot yet feed the printed invoice and report layouts. A row does not give its position in its document, its discount as a percent (either the entered percent or the percent equivalent of a fixed-amount discount), its amount after discount, or its tax as fields a layout can read. Rows are also not expected to always carry a discount type; some have none set, and the row should still load and calculate. The outcome wanted is that every row exposes these values consistently with how it already works out its own totals, so invoices print correct discount and tax columns.

Today the row keeps `NoeTakhfif` as a non-nullable enum, so a row with no discount type set cannot be represented. `Mohasebeh` sets `BahayeKol` to `Meghdar * BahayeVahed`. It works out `Takhfif` from `TakhfifDarsadi` when the type is `Darsadi`, zeroes it for `BiTakhfif`, and otherwise leaves the stored amount. It then reckons `Maliat` and `Avarez` on `BahayeKol - Takhfif`. The invoice layouts need values the row does not expose yet: position, discount percent, the taxable amount and the tax.

I make `NoeTakhfif` nullable. In `Mohasebeh` a null type matches neither branch, so `Takhfif` stays as stored, the same as a fixed-amount discount. That seems the right fallback, since it neither erases nor invents a discount. There is a catch. The property and the enum share a name, and because the property's type is now `NoeTakhfif?` rather than the enum itself, a bare `NoeTakhfif.Darsadi` no longer resolves to the enum member. I qualify the references with the namespace. The stored mapping probably needs a look so the column accepts nulls.

The new values are read-only and marked `[Transient]`, so they are never persisted and never count toward `AnyPropertyChanged`. Position comes from the row's index in its `SanadKala`'s `Radifha`, counted from 0. If the row is not in the list, `IndexOf` gives -1, so I clamp to 0; a row whose document is not a `SanadKala`, or has none, also gives 0. The percent field only reports `TakhfifDarsadi` when the type really is percent-based. The general discount percent divides `Takhfif` by `BahayeKol`, rounds to two places, and returns 0 when `BahayeKol` is 0 so an empty row cannot divide by zero. The taxable amount is `BahayeKol - Takhfif`, the same base `Mohasebeh` uses, and the tax field simply mirrors `Maliat`, so printed figures cannot drift from the computed ones.

Tests should cover these cases. `Mohasebeh` with a null type keeps a preset `Takhfif`. A percent discount rounds as before. The discount percent is 0 at zero `BahayeKol`. A row that is detached or not yet in `Radifha` reports position 0. The percent-only field is 0 for fixed-amount rows.